Several SQLite helper methods misbehave when a statement fails. ExecuteDataset, ExecuteNonQuery, ExecuteNonQueryWithTran and ExecuteScalar put the connection back into its original state only when everything succeeds, so a connection the caller passed in closed can be left open after an error. The two batch methods that run a list of statements in one transaction swallow every exception and return 0, which callers cannot tell apart from "nothing changed". The connection-string overload of ExecuteNonQueryWithTran pairs the caller's transaction with a brand-new connection. Errors should surface, and connections should always be restored.

Right now each single-command helper reads connection.State into bConnState, calls PrepareCommand (which opens a closed connection), runs the command, clears the parameters, calls ReturnConnectState and returns. That restore call sits inline after the execution. If PrepareCommand, Fill, ExecuteNonQuery or ExecuteScalar throws, control never reaches it. A connection that came in closed is then left open for as long as the caller holds it. I want the restore to happen on every exit path. So in ExecuteDataset, both ExecuteNonQuery variants and ExecuteScalar I wrap the work from PrepareCommand onward in try/finally, with ReturnConnectState in the finally. Each return moves inside the try. bConnState is still captured before PrepareCommand, because after that call the original state is lost.

The connection-string overload of ExecuteNonQueryWithTran creates a fresh SQLiteConnection and hands it to the connection overload along with the caller's trans. A transaction belongs to the connection that began it, and the fresh connection is not that one. The simplest fix is to pass trans.Connection when trans is non-null and the fresh connection otherwise. The fresh connection is still built and disposed in the trans case. That is wasteful but harmless, and I would rather keep the using block than restructure the method. Disposing it has no effect on trans.Connection. With a null trans the behaviour is unchanged.

The list-based ExecuteCommandWithTran catches any exception, calls ReturnConnectState before tx.Rollback and returns 0. That order is wrong. If the helper closes the connection first, the rollback then runs against a connection it may already have closed. So in the catch I roll back first, then restore the state, then rethrow. Returning 0 on failure hides the error. The method's own comment admits that 0 means both "failed" and "changed nothing". Rethrowing is the honest contract, and I update that comment to match. I also put the SQLiteCommand in a using next to the transaction's using, because today it is never disposed.

The second batch method, around the later catch block, has the same swallow-and-return-0 pattern. It already rolls back before restoring, so there I only replace return 0 with throw and fix its comment. It also never disposes its command or transaction. I add a finally that disposes cmd and tx, which covers both success and failure. On the success path tx has already been committed by then, so disposing it only releases resources.

The real risk is at the call sites. Any caller that checked for a 0 return from the batch methods to detect failure will now get an exception instead. I need to search the project for uses of those methods and probably add handling or let the exceptions propagate deliberately. The try/finally changes alter no return values, so those callers should be unaffected.

Tests should pin down several things. A closed connection passed to each single-command helper with invalid SQL ends up closed again after the exception. An already-open connection stays open both after success and after a failure. A batch containing a failing statement throws, and none of its earlier statements remain in the database. A successful batch still returns the summed count. The connection-string ExecuteNonQueryWithTran, given a transaction from another connection, executes within that transaction, so a rollback by the caller undoes the change.